When the example scene is built, any object that switches itself off while being injected gets switched back on. The scene context wakes first and injects into everything else before those objects wake, and some injected methods deliberately deactivate their object, for example to keep a screen hidden until it is needed. The build then reactivates every object anyway, so screens that should start hidden wake up visible and run their Awake. Whatever an injected method turns off should stay off once the scene comes up, and the scene context must still wake before everything else.

Right now `Build` creates every object through `Root`, which makes a top-level GameObject, deactivates it, and, unless the name is "SceneContext", adds it to the `Roots` list. At the end the context is activated first, so its Awake runs and injects into the still-inactive objects. Then a loop calls `SetActive(true)` on every entry in `Roots`. That loop is the problem. If an injected method calls `SetActive(false)` on its own object, nothing changes, because the object is already inactive. The loop then turns it on unconditionally, and the object's own choice is lost.

The fix is to stop sharing one flag between "held back until injection is done" and "the object wants to be off". I'll make a single inactive parent, `_scene`, and put every non-context object under it as a child that keeps its own active flag set to true. Children created under an inactive parent are active in themselves but inactive in the hierarchy, so none of them wake early. When the context wakes and injects, an injected `SetActive(false)` really clears the child's own flag. Activating `_scene` afterwards wakes only the children whose flag is still true. Unity already tracks this difference, so I don't need a second list or an extra flag of my own.

Another option is to keep the list and, before reactivating, check whether injection changed anything. But every object starts inactive, so there is nothing to compare against. A parent handles this without any bookkeeping. The context has to stay outside `_scene`, because it must wake before everything else. So it is now created directly as its own top-level object, deactivated, and activated before `_scene`. That also removes the awkward name check in the helper. I'll rename the helper to `Child`, since it no longer makes roots, and parent with `SetParent(_scene.transform, false)` so local transforms stay as created. `Ui<T>` and all the direct callers switch to `Child`, and the `Roots` list goes away.

A few edge cases. Wake order among the children now follows Unity's activation of a hierarchy rather than my explicit list order. It is probably the same sibling order as creation, but anything that relied on the old loop order deserves a quick look. Objects now sit under "Scene" in the hierarchy instead of at the top level. Any code that finds them by root name or treats them as scene roots probably needs checking. That includes `GameObject.Find` with a path, calls that assume no parent, and `DontDestroyOnLoad`, which works only on root objects. The comment above the activation should also say that deactivations made during injection persist.

A test should build the scene and confirm two things. First, the `SceneContext` component's Awake runs before any child component's Awake. Second, a component whose injected method deactivates its own GameObject is still inactive after `Build` returns, and its Awake has not run. It should also check that children which were not touched end up active in the hierarchy, and that the context is not a child of `_scene`.